The knob symbol's mouse handler has a misspelled local variable, `mouesMsg`. It is used for the cast message in both the mouse-down and mouse-move branches. The typo makes the drag code harder to read and search, and it invites copy-paste mistakes. The variable should be spelled correctly everywhere it appears. Behaviour must stay exactly the same: pressing, dragging, recording the action and showing the tooltip should all work as they do now.

In the message switch, the `SMsg.MOUSE_DOWN` case declares `mouesMsg` by casting `param` to `SMsgMouse`. It reads `Button` to check for a left click and assigns `RelativePoint` to `SSymbolManager.MovePoint`. The `SMsg.MOUSE_MOVE` case has no declaration of its own. It reassigns the same variable, because C# switch sections share one scope. It then checks `Button` again and passes `PaintDevice` to `ShowToolTip`. So the one misspelled name spans two case blocks, and every use has to be renamed together, or the later case will not compile.

I considered renaming only within one case, or declaring a separate variable in the move case. That would either break the build or change the structure for no gain. Renaming in place to `mouseMsg` keeps the shared declaration in the down case and the plain assignment in the move case exactly as they are. I'll make sure `mouseMsg` doesn't already exist elsewhere in this switch or method, so there's no conflict. Any other symbol files that copied the same spelling probably deserve a look too, but that is separate work.

Nothing observable changes. The cursor offset, `MarkValue`, the `SELECT` callback and the tooltip position and duration all stay the same. A successful compile is the main check. A drag test on the knob, confirming the percent still follows vertical mouse movement and the tooltip still appears, would confirm nothing regressed.